The vehicle-dismantling label printing and the background pass that queues labels for repriced parts still lean on the application's shared App and Data holders. They take the active account from App, the XPO connection from Data, and the pending print jobs from a collection in Data. That ties this code to one host and keeps the job list apart from the job type. The "entered by" field on the printout should show the logged-in user's full name. Parts should be read through the default data layer. The pending label jobs should be reachable from the job type itself, so duplicate jobs are still avoided.

Right now the printout's Wprowadzil is set twice from App.KontoAktywne: once before printing or previewing, and again after the PDF export. The background pass opens its UnitOfWork on Data.XPO and loads MagazynPojazdy_Czesci. For each part that still lacks a printed label, it looks in Data.OJobs for the oldest unfinished CzescSamochodowa job with that part's Id, so it can reuse that job instead of queuing another. All three reach into global holders. The user field is probably an account or login string, not the person's full name, which is what belongs on a label.

I'll take the name from Allemex.Dodatki.Uzytkownik.Zalogowany?.PelnaNazwa in both places. With the null-conditional, no logged-in user gives a null Wprowadzil rather than an exception. That seems acceptable for a printout, but it is a behaviour change worth knowing. The session will come from XpoDefault.DataLayer, so I need to check that startup assigns it before this pass can run. For the queue, EtykietaDrukJob gets a static Kolejka list, and its constructor adds each new instance to it. Creating a job then registers it automatically, and the lookup in the reuse step reads Kolejka. I prefer this to keeping a separate collection that callers must remember to fill. It does mean any remaining code that adds jobs to Data.OJobs by hand must stop, or that list drifts out of use. Those call sites, and whatever else reads Data.OJobs, still need a look. Kolejka keeps finished jobs too, marked Wykonany, so it grows over a session. If jobs are created off the UI thread, a plain List may also need guarding.

A test should check that constructing a job adds it to Kolejka exactly once. It should check that the lookup returns the lowest-Id unfinished job for a part and ignores finished ones. It should also check that Wprowadzil carries the full name, or null when nobody is logged in.